The save handler on the user edit page keeps the incoming user id and the freshly generated id in locals named `str` and `str2`. These names say nothing about what they hold, and the method is long. It checks duplicate accounts, checks duplicate names per unit, then adds or updates the user, then creates a storeman record for the storeman role, so it is easy to mix up which id goes where. Please give these locals meaningful names so the method reads clearly. The page's behaviour must not change at all.

The button handler first checks the "提交" power. It then reads `Request.Params["userId"]` into `str`. That value goes into `IsExistUserAccount` and `IsExistUserName`, decides between the add path and the update path through `string.IsNullOrEmpty(str)`, and is assigned to `user.UserId` on update. It is also passed to `StoremanInfoService.GetStoremanByUserId` and set as `UserId` on a new `Weld_Storeman` when the role is the storeman role. On the add path a second local, `str2`, holds the result of `SQLHelper.GetNewID(typeof(Sys_User))`. That local is used for `user.UserId` and for the storeman record's `UserId`.

The problem is only readability. `str` and `str2` read like interchangeable scratch strings, yet one is "the id we are editing, possibly empty" and the other is "the id we just minted." Putting `str` where `str2` belongs in the storeman block would compile and quietly attach the storeman to an empty user id. Names that carry the meaning make such a slip visible.

I rename `str` to `userId`, which matches the request parameter it comes from, and `str2` to `newUserId`. I considered dropping the second local and using `user.UserId` directly after it is assigned. But keeping a named local leaves the add branch's structure as it is and keeps the change a pure rename. That is easier to review than a rename mixed with restructuring.

I need to catch every use of both locals, because a missed one would not compile, so the compiler backs me up. I need to check that no other local named `userId` or `newUserId` already exists in this method scope; if one did, C# would reject the shadowing. The lambda-free object initializers use property names (`UserId = ...`) on the left side, which do not clash with a lowercase local. `base.CurrUser.UserId` is a member access and is not affected either. Nothing outside this method refers to these locals, so no other file needs to change.

Since behaviour must stay identical, there is no new logic to test. A quick manual check is enough. Adding a user should create the user, and for the storeman role also a `Weld_Storeman` carrying the new id. Editing a user should update that same id and create a missing storeman record under it. The duplicate account and duplicate name messages should still show when they apply.